The Paper class has pointless indirection that makes it harder to read. Several methods copy `this` into local variables such as `paper` or `paper2` and call through them. `setRewindBall` copies a field into a local that is used once. `startRewind` builds its return value in a variable typed as plain `object` and then casts it back to `object[]`. I'd like these methods cleaned up so they read naturally, with behaviour unchanged. Throwing, restarting a ball, and rewinding must work exactly as before, including what `startRewind` returns in both the refused and the accepted case.

In `Update`, `Restart` and the delegate that `Restart` schedules through a `LuaAction`, the code first assigns `this` to a local (`paper`, and `paper2` inside the lambda). It then calls `UpdateAminFrame`, `prepareInput` or `prepareThrow` through that local. The local always refers to the same instance, so calling the methods directly on the instance is equivalent. Inside the anonymous delegate, `this` already refers to the enclosing Paper, because C# lambdas capture it. Dropping `paper2` therefore changes nothing about which object `prepareThrow` runs on.

`setRewindBall` reads `curLevel.m_location` into a `v3f` local and passes it straight to `_rewind_ball.prep`. Passing the field expression inline gives the same argument value, and nothing runs in between that could change it. `startRewind` declares `object obj`, assigns an `object[]` in both branches, and casts on return. Typing the variable as `object[]` from the start removes the cast and gives the compiler the real type. I'll call it `result` so the name says what it holds. Both branches still produce the same arrays. The refusal case returns a single `false`. The accepted case returns `1f` followed by `m_last_wind_accel_rate` and `m_last_active_wind`, after `setWind` and `_rewind_ball.activate()` have run.

I considered going further, for example dropping the explicit `this.gameObject` qualifiers in `Restart`. I'm keeping the scope to the redundant locals and the cast, so the edit stays mechanical and easy to verify. The explanatory comments about the 150-unit slide and the rewind rules stay where they are. Nothing outside this class should need to change, since no signature, visibility or return type changes. Subclasses overriding these virtual methods still see the same contract.

A test worth having checks `startRewind` directly. While `_is_throwing` is true, or when `curLevel.m_has_one_shot` is false, it should return a one-element array containing `false`. Otherwise it should return three elements, with the first equal to `1f` and the wind values from the level. A second check is that after `Restart` runs its actions, the ball ends up ready to throw, which proves the delegate still reaches `prepareThrow` on the right instance.